Across the REST client logic classes, many methods build a request, assign the result of ExecuteCCRequest to a temporary variable, and then return that variable on the next line. This adds noise without adding meaning. Each such method should return the call result directly, with no change in behavior.

In this file, the List methods (two of them) and Find each build a RestRequest and add query or url-segment parameters. They then store ExecuteCCRequest<...>(request) in a local named result and return that local on the next line. Nothing reads or changes the local in between, so it serves no purpose. The same pattern, with locals named ret, returnModel, model or nextStatusTransition, appears in the sibling logic classes, so I'm cleaning it up everywhere in one go.

I'm choosing a direct return over expression-bodied members because the request setup statements have to stay. The generic type argument and the request object stay exactly as they are. Only the temporary goes away, so the return types and the way exceptions surface do not change. The Add method and the other methods with extra logic stay as they are. No new tests are needed. The existing tests for List and Find should pass without any edits, and that confirms the refactor is purely structural.